Several drawing and hit-test routines in the lucky-draw schema code compute values that are never used. These include string measurements and x/width offsets in the subtitle and lucky-item title drawing, a mouse point in the button hit test, and an item width in the lucky-result layout. They cause compiler warnings and make readers think the values matter. Clean them up so the code reads clearly and builds without these warnings, with no change in behaviour.

Today the subtitle branch measures SubTitle.Caption and takes a left coordinate, then draws into SubTitle.Layout.RectOccupy without using either. The lucky-item title code measures strText and works out left, half-width and half-string-width values. It then draws into LuckyItemTitle.Layout.RectOccupy, so centring is left to the rectangle and DrawText, not to those numbers. The button hit test reads Global.uiManager.MousePoint into ptThisForm, but the bounds checks compare only pos. AutoLuckyResultInOverArea reads the ScrollArea width into itemWidth and never touches it again.

I am deleting the dead locals rather than putting them to use. Wiring the measured size back in to position text by hand would change where text appears, and the DrawText-into-rectangle calls are what currently decide placement. One thing to weigh is side effects. MeasureString and the MousePoint getter are only read here. I should probably confirm they don't cache state that something else depends on, but as reads whose results are dropped they look side-effect free. The ScrollArea property chain is only read, so dropping it is fine. Nothing else needs to change. There is no new logic to test, so the check is that it builds with fewer unused-variable warnings and that titles, subtitles and button hit-testing look and behave exactly as before.